The passive tree has only 15 branches, ending at Toil. It needs more branches for neutral nodes, for gathering and taming roles (hunting, woodcutting, mining, fishing, taming) and for a hub. Then the tree can cover those playstyles alongside the existing combat and crafting branches.

Branch is a plain enum counted in declaration order. Core is 0 and Toil is 14. Anything that stores or compares branches by number depends on those positions, so inserting a member in the middle would renumber everything after it. I append the seven new members after Toil: Neutral, Hunter, Woodcutter, Miner, Fisher, Tamer and NullHub. The old values keep their numbers and NullHub becomes 21. I also update the header comment to say 22 branches.

NullHub sits last and looks like a hub or sentinel rather than a real skill path. Anything that loops over all branches should probably be checked for whether it ought to skip it. The new gathering roles tie in with the Chop and Pickaxe damage types being appended elsewhere. Node data, UI colours and any switch over Branch still need a look for the new cases. A test should pin Core at 0, Toil at 14 and NullHub at 21.